In GameMainManager, several local variable names say the wrong type. A float holding the storm-rewind time is named iDelayTime, and an int holding the background ship's total route time in scaled units is named fTotalRouteSec. The prefixes contradict the declared types, which misleads anyone reading the icon-rewind math or the random arrival setup. These locals should be renamed so each name matches its type. Behaviour must not change. This is part of a wider cleanup of misleading local names across the game code.

In the storm branch that positions the ship icon, the code computes event_period minus the day interval since event_time, scaled by 100, and stores it in a float called iDelayTime. It then scales that value by MoveSpeed, 0.08 and the clone direction to pull vDelayPos back along the heading. Further down, where background SpaceUserShip entries are put on route, the code rounds fTotalRouteTime times 100 into an int named fTotalRouteSec. That int is the exclusive upper bound for Random.Range(1, n), and the result is added to CurrentTime to give arrival_time. Both names carry the wrong Hungarian prefix: the float starts with i and the int starts with f.

I am only renaming: iDelayTime becomes fDelayTime and fTotalRouteSec becomes iTotalRouteSec, keeping the prefix style used by nearby locals such as fTotalRouteTime and vDelayPos. I don't drop the prefixes altogether, because this file already uses them consistently, and the snake_case used in other files would look out of place here. I keep the types and expressions exactly as they are, including the int rounding and the exclusive bound. A case where the rounded total is 1 or less is left as it is, since this is not the change for altering it. Each variable is local to its block, so every use sits right next to its declaration and nothing outside refers to it.

A test only needs to confirm the build still compiles and behaves the same. Icon placement during a storm and randomized background arrival times should come out identical for the same seed.